The chart wizard code still uses meaningless local variable names such as num, num2 and oADate. They appear in the subtype list refill, in chart type selection, in the dispatch that builds a series for the selected type, and in the daily custom-step setup for date axes. A reader can't tell from these names whether a value is a list index, a chart-type table index or a date. This slows maintenance and invites mistakes. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The wizard has several short methods whose locals carry generic names. In the method that refills m_ChartSubTypeList, num starts at 0. The loop sets it to the index of any item that is ReferenceEquals to the list's Tag, and it then becomes SelectedIndex. So num is really the index to select. In SelectChartType, num is the position in m_ChartTypeList whose Tag matches the requested WizardChartType. If no item matches, it stays 0. In the series-building method, num is the Tag of the selected type-list item. It indexes m_arrSubtypeArrays and drives the switch that picks CreateBarSeries and the other builders, so it is a chart-type index. In the date-axis case, oADate and num2 are the OLE Automation dates for now and for one day later. Their difference becomes NumericScale.CustomStep.

Nothing is broken here. The need is readability. The comments around these methods already explain subtle points: clearing the items leaves SelectedIndex at -1, the handler is called directly after a type-list rebuild, and subtype numbers come from the full array rather than the filtered one. With names like num, a reader has to trace each variable before those comments make sense. I'll use the prefix-style names the rest of the codebase favours: nSelIndex, nTypeIndex, nChartType, and for the two dates dNow and dOneDayLater. Related files get the same kind of cleanup in step. There, a loop variable becomes series, a format copy becomes sFormatCopy, and the literal 5 for the radar axis becomes (int)StandardAxis.Radar.

I'm choosing a pure rename over restructuring. The date step, for example, could be computed straight from the TimeSpan rather than as a difference of two ToOADate results. That would subtly change the value, because DateTime.Now is read twice, and it would mix behaviour into a cosmetic change. Likewise the subtype-selection loop could be rewritten with a lookup, but its fall-back to index 0 and its SelectedIndexChanged side effect are documented and relied on. I leave every expression, every default of 0 and every order of evaluation untouched.

The edge cases to keep intact are as follows. When no subtype matches the Tag, nSelIndex stays 0, and the assignment still raises SelectedIndexChanged because the list was just cleared. When no type matches in SelectChartType, nTypeIndex stays 0. The switch on nChartType must still cast the same Tag and use the same case numbers. I need to make sure each new name doesn't shadow a field or another local in the same scope. series is already used in the date-axis case for series.XValues[0], so I avoid reusing it there.

Nothing outside these methods references the locals, so no callers change. I should still check that the renamed identifiers don't collide with members in the enclosing class, since the compiler would accept a local that hides a field.

A test can't observe local names, so the point of verification is unchanged behaviour. Building each chart type through the wizard should produce the same subtype selection and series type as before. A date-axis subtype should still get a custom step equal to one day in OA date units, with the origin at the first X value. The project should compile without new warnings.